The dragon fight screen talks to the player's guild data and to the stats-loaded event through methods with opaque three-letter names: bha, bgw, bgx, bhh, bhl, bgu and bgv. Anyone reading the screen code cannot tell that one drops held-back bonuses, another releases them, one computes hit damage, one takes a held shield, and two subscribe and unsubscribe to stats loading. bhl is also just a wrapper around IsBombReady. I want these calls to read by what they do, with the redundant wrapper gone and no change in behaviour.

Today DragonMapHandler calls into the character's guildData with bha() from several places: when the player clicks Hero or Chat, in Awake, and in the teardown path next to RemoveLifeChanged. The doc comment on that method in PlayerStats says leaving the fight drops the bonuses still held back, and its body zeroes m_fire, m_shot, m_shield and m_trajectory and clears m_bonus. OnBonusArrived calls bgw(), which according to its comment hands over the counts held back once a bonus reaches its button. The two hit branches in the bomb handling call bgx(target, weapon) for the damage of one hit. The shell check calls bhh(), which takes one shield from m_shield if any remain. CanUseBomb calls bhl, which does nothing but forward to IsBombReady. The stats-loaded subscription in setup and the unsubscribe in OnStatsLoaded go through the static bgu and bgv.

None of this is broken. The problem is readability. The names say nothing, so a reader of the screen has to open PlayerStats every time to learn whether a call drops or releases bonuses. Those two have opposite effects, so mixing them up would quietly lose or duplicate bonuses.

My plan is to rename each method in PlayerStats after what its comment and body say: DropHeldBonuses, ReleaseHeldBonuses, GetHitDamage, TakeHeldShield, AddStatsLoaded and RemoveStatsLoaded. Then I update every call site here to match. For bhl I delete the wrapper outright and have CanUseBomb call IsBombReady directly, since it already exists and adding a new name for a pure alias gains nothing. I considered turning AddStatsLoaded and RemoveStatsLoaded into a real C# event with add/remove accessors, which is what the pair looks like. That would change how callers subscribe, though, and I want this to be purely a rename. I keep them as plain static methods over m_StatsLoaded.

The edge cases are all about keeping behaviour identical. TakeHeldShield still sits on the right side of the || after CountShell > 0. That keeps the short-circuit, so a held shield is only consumed when the counted shells are exhausted. Reordering that condition would consume held shields early, so I leave it alone. OnStatsLoaded still unsubscribes itself first thing, so it does not stay attached across screen visits. The two GetHitDamage call sites keep their different accumulation: one adds to bb.m_Damage and the other assigns it.

Anything else in the project that calls the old names will stop compiling once they are gone. That covers bha, bgw, bgx, bhh, bhl, bgu and bgv wherever they appear. I still need to search the whole solution, and also any SendMessage or reflection-style string lookups, though those are probably not used for these methods. The compiler should catch the direct callers.

A test should pin down the behaviour around the renamed methods. Releasing held bonuses after a bonus arrives should still zero the held counters. Dropping them should clear m_bonus too. A held shield should be taken only when CountShell is zero. GetHitDamage should return 0 for a miss. CanUseBomb should reset the selected bomb and slot when IsBombReady is false. Subscribing and then unsubscribing a stats-loaded handler should leave it uninvoked on the next load.